The "jump to next unseen" button in a channel's episode list can land in the wrong place. If a group has some videos seen and others not, the scroll position is off. It should land on the oldest video not yet seen, so catching up picks up exactly where the user stopped.

The position calculation counts rows from the end of the list. It walks the groups last to first. Each seen video and each finished group adds one, and the count stops at the first unseen video. The position is the adapter count minus that count. The bug is that inside a group the loop reads season[j] from the front, so the videos are walked first to last. In a group like February, with "Sleepy cat" unseen ahead of "Cat vs cucumber" seen, the walk hits the unseen video first and stops. The seen one after it is never counted, so the position comes out one too high. The count should mirror row order, so I read season[season.Count - 1 - j] instead of reordering the data. I will also update the summary so it says the videos in each group are walked last to first.

The test uses Cat Corner. It marks the oldest video seen, then "Cat vs cucumber", reopens the channel and taps the button. With the counting rule fixed, the recycler should report scrolling to 3. Under the old order it would stop early and give a larger position.